The test that reads the program's message boxes digs out the Mono message box text itself, using reflection on a private field inline in the answer callback. Other tests need the same lookup. It should live in one shared place, so each test just asks for a message box's text.

Right now the answer callback in this test checks whether the form's type name contains "MessageBox". If it does, it reads the non-public instance field "msgbox_text" by reflection, adds that text to asked, sets the DialogResult from the answers queue and returns true. Other forms get false. The DialogAnswerer itself sits in another test file under SELRIVAN.Tests.App. It is moving to SELRIVAN.Tests in a file of its own, so it makes sense to put the reflection there once as a static MessageBoxText helper that returns the text, or null for any form that is not a message box.

With that helper, this file no longer needs System.Reflection. The callback becomes: get the text, return false on null, otherwise record it and answer. The behaviour should stay the same: non-message-box forms are still passed over, and the answers are still consumed in order.

Two things still need a look. The helper assumes the field exists whenever the type name matches, as the inline code did before. The moved answerer now walks forms topmost first and can take unlisted forms. A test should check that the asked texts and their order match the message boxes the program shows.